Prices and ISBNs written with Persian digits (such as "۱۲۵٬۰۰۰ تومان" or "۹۷۸-۶۰۰-…") are not treated the same as their Latin-digit forms. Prices probably come out as 0 and ISBN keys do not match, so books are skipped or mismatched. Both digit forms should give the same price and the same ISBN key.

The price readers keep characters with char.IsDigit and parse what is left. char.IsDigit also accepts Persian digits, so "۱۲۵٬۰۰۰" keeps "۱۲۵۰۰۰". The parse step probably rejects those characters and falls back to 0, the same as for "ناموجود". ISBN normalization probably has the same gap. A Persian-digit ISBN then gets a different key from its Latin twin and the two never match. I plan to map each kept digit to its Latin form with a small shared helper, TextHelper.ToLatinDigit. It goes right after the IsDigit filter in both page price readers, in ParsePrice and in NormalizeIsbn. One mapping is better than a separate fix at each call site.

ExtractPrice also reads ".product-final-price" even when that element is absent. It should check the count first and give 0. A price of 0 must then never be written, even when the price check is off, so the filter probably needs a look. For tests, ParsePrice gets the Persian-digit price with the Arabic thousands separator (٬), which should give 125000. A new test checks that both ISBN forms normalize to the same key.